The lifecycle tests cover units moving through their phases and the PreTest branches, but nothing checks that the component start enables the Outlook 2007 context as the package intends. When no default mail profile exists for the current user, the component start should run that context's start command. When a default profile exists, it should report that no initialization is required. In both cases the unit must still open. The test must leave the user's registry exactly as it found it.

The existing tests drive an OutlookRun, call Start with a unit such as "AU7x4112", and assert on the dialogs and CurrentUnit. No test makes the Outlook 2007 context's behaviour depend on machine state, and that context depends on the per-user DefaultProfile value under the Windows Messaging Subsystem Profiles key. Without a test, a regression in how the component start picks that branch would go unnoticed, because the unit would open either way.

I plan to set up each branch in HKEY_CURRENT_USER directly: first with DefaultProfile deleted, then with it set to "Outlook". For each branch I run AU7x4102. To see which branch ran, I attach a TextWriterTraceListener over a StringWriter and look for "Outlook2007Context.StartCmd" or "No initialization required" in the trace. This is probably more robust than inferring the branch from dialogs. In the no-profile case the start only gets as far as the registry import, since regedit isn't available, so the assertion stops at the StartCmd trace and CurrentUnit. I clear the StringBuilder between iterations and flush the listener before reading, so each branch is judged on its own output.

Cleanup needs care. I read the original value before changing anything, and in Finally I restore it, or delete the value if it was absent. The listener is tricky: the component's threads may still be tracing after the run is disposed. Removing the listener, or disposing its writer, could race with those threads. So I leave it registered and point its Writer at TextWriter.Null. The class needs an Imports of Microsoft.Win32 for Registry and RegistryKey.